The Roman numeral conversion casts each digit character to int before subtracting '0'. The subtraction already yields an int, so the casts are just noise. Remove these redundant casts to make the digit arithmetic easier to read, keeping every conversion's output exactly the same.

In the thousands branch, numLeft is built from numberString[i] with an explicit int cast before subtracting '0', then multiplied by a power of ten cast from Math.Pow. AppendDigit does the same thing in its switch: it casts digit to int before subtracting '0'. In C#, subtracting one char from another already promotes both to int, so the result is an int either way and the casts change nothing. The cast on Math.Pow is different. It narrows a double to int, so it has to stay.

I'm dropping only the casts on the chars and leaving the arithmetic and its order alone. That way the number of M's appended and the switch cases on 0 and 1 behave exactly as before. This matches other cleanups in the codebase that remove casts the compiler already makes implicitly. A test should pin several inputs, including one large enough to hit the thousands branch, to their exact output strings.